The plugin mapper's deep copy cannot handle object graphs that point back at themselves. A child holding a reference to its parent makes the copy follow the cycle without end. A dictionary with a null value also fails today. Instead of being copied member by member, the whole dictionary drops to the JSON fallback, and that fallback loses private fields. Cyclic graphs should copy with back-references pointing at the copy, and null dictionary values should stay null.

Today Map walks the source recursively. A node whose Parent leads back to an ancestor gets mapped again and again, because nothing remembers what has already been copied. I will keep a table from source object to the copy made for it, and register each new target right after Activator.CreateInstance, before its members are filled. That way a back-reference finds the copy already in progress. I use a ConditionalWeakTable because it keys by reference and not by Equals. It exists only for the outermost Map call, is created when none is present, and is cleared in a finally block. Before adding, I remove any existing entry, since Add throws on a duplicate key. A cached copy is returned only when it is of the requested T, so mapping one source to a different type still builds a fresh object.

In the dictionary branch, item.Value.GetType() throws on null, and that sends everything to the JSON fallback. I will add a null value as it is. The nested Map result comes back as object through reflection, so it needs a dynamic cast for target.Add to bind. The test should pin down three things: the copy is not the original, the child's Parent is the copy itself, and a dictionary of boxes keeps the private field while its null entry stays null.